The export code that writes operations out has a bare literal 1 wherever a row ordinal starts. The header call for an operation with no rows uses it, as do the header calls in the update paths and the counters that number the rows of inserts and deletes. The meaning of that 1 is not obvious, and it sits next to the existing LINE_NO_START. I want the starting row ordinal to be a named value used the same way everywhere, so readers understand it and it cannot drift between code paths. Output must not change.

Today the exporter numbers rows in several places with the literal 1. When an operation's RowCount is zero, OutputOperationHeader gets 1 as its last argument before OutputNoRowsAvailableError. Both update branches pass 1 too: the one where RowBefore or RowAfter is missing or invalid, and the one that reconstructs updated fields. The per-row loops over an operation start their counter with uint i = 1. The line counter already uses the named LINE_NO_START, so the row ordinal is the only starting value still written as a magic number. It is easy to confuse with the 1 in a bit value or with the line counter's start.

I'll add a constant for the starting row ordinal and use it at every one of these spots. The loop counters need it as well as the header calls, because the header for an empty operation and the first row of a full one should report the same ordinal. I'm not folding it into LINE_NO_START, even though both may equal 1 now. Line numbers and row ordinals are different things and could diverge later. The nearby work that names BIT_TRUE/BIT_FALSE and BUFFER_SIZE follows the same pattern of naming literals.

Behaviour should stay exactly the same, provided the constant is 1 and typed so it assigns to a uint without a cast. Existing export tests should pass unchanged. A useful check is that an empty operation, an update with an invalid before/after row, and a multi-row insert or delete all still emit ordinal 1 for their first row.